Two instances of CTIMP017Beamforming_MicOUTPUT_CHANNEL that compare equal can return different hash codes. Because of that, dictionaries, hash sets and LINQ operations such as Distinct treat equal channel objects as different. Equal instances should always produce the same hash code.

Right now GetHashCode returns base.GetHashCode(), so the hash comes from object identity. Equals compares field values of the wrapped _TIMP017Beamforming_MicOUTPUT_CHANNEL instead. That breaks the rule that equal objects hash alike, and any hash-based lookup of a value-equal copy probably misses. The comment in the method already admits this. The fix is to build the hash with HashCode.Combine over the same four fields I believe Equals compares: OUTPUT_CHANNEL_NUMBER, ID, RmrLabel and RmrType. I still need to confirm against Equals that the set matches exactly. Hashing a subset would be legal, but hashing any extra field would break the rule again.

One edge case is that the class implements INotifyPropertyChanged, so these fields can change. An instance mutated while it sits in a hash set becomes unreachable there. That is the usual cost of value hashing and is acceptable here. Null strings are fine because HashCode.Combine accepts them. A test should build two separate instances with identical field values and assert they are equal, have equal hashes, and collapse to one entry in a HashSet.